On vehicle and equipment work orders, a product flagged "DESCRIPCION MODIFICABLE" or "PRECIO MODIFICABLE" can have its description or price changed for only part of a line's quantity. The line then splits in two, but the stock taken from the deposit no longer matches what the order holds. Taking 3 units and changing the description or price on 1 of them should leave two order lines, 1 changed and 2 unchanged, with exactly 3 units deducted from stock. The product's flags must also load correctly from the database, or the option never shows up.

In FrmOrdenVehiculo's description edit and in FrmOrdenEquipo's description and price edits, when the user picks a quantity smaller than the line's, the code clones Cls.Orden_producto_stk. It lowers the clone's cantidad by the chosen amount and appends the clone to Cls.Orden.lst_OrdenProducto_stk. Then it sets the original line's cantidad to the chosen amount and gives it the new descripcion or precio_pactado. Only the line's cantidad is touched. Each line also carries a ProductoCantidad, which is the stock record that gets moved when the order is saved, and its cantidad still holds the full amount taken before the split.

That is the cause. After a split of 3 into 1 and 2, both lines still say 3 on their ProductoCantidad. The save probably deducts per line from that value, so the deposit loses more than 3 units even though the order's lines add up to 3. The order and the stock disagree, and the count can go below what was really on hand.

The fix stays at the point of the split. The clone's ProductoCantidad.cantidad should follow its reduced cantidad, and the original's should be set to the chosen amount, so each line's stock movement matches its own quantity. Rebuilding the stock records from the order lines at save time would also work, but it would change how every line is saved, not just split lines. Keeping the two values in step where they diverge is smaller and matches how the forms already handle the split. The same three spots need it: one in the vehicle form and two in the equipment form. One thing I still have to check is whether Clone copies ProductoCantidad as its own object or shares the reference. If it is shared, setting the original to the chosen amount would overwrite the clone's value, and the fix would need a real copy.

The product's flags need attention too. Today producto exposes only MarKa, documented as the column marca. The forms read MarKa to decide whether the modify buttons apply, and the tests set it when inserting. I will make marca the property that maps to the column and keep MarKa as a pass-through to it. That way the entity layer probably reads and writes the column by its own name, and existing callers of MarKa keep working unchanged.

For edge cases: when the chosen quantity equals the whole line, no clone is made. The original line's ProductoCantidad.cantidad is then set to the same number it effectively had, which is harmless. The new line created by the split has an empty description in the vehicle case, because the product was found by its stock search and never had one typed. Its price stays at the product's price of 100 in the equipment case.

Tests should drive the forms the way a user does. Create a client, a deposit with 5 units of a flagged product, and search it with quantity 3. Then modify the description (vehicle) or price (equipment) on 1 unit and accept. They should pin down that orden_producto_stk, ordered by cantidad, holds "1:Aceite sintético" and "2:" for the vehicle, and "1:150" and "2:100" for the equipment. They should also check that the deposit is left with 2 units, which is exactly what the per-line stock records used to get wrong.